The main-form login test in the test suite leaves side effects behind. After the form is closed it still receives recorder connection notifications from the shared device controller singleton, so later tests in the same process can hit a dead form. The test also signs in as "Typist" where an "Author" user is wanted. Closing the form in this test should fully detach it from device events.

Right now the test starts a CloudServerProcess, points DORVIREL_CLOUD_URL at it, signs in, runs Program.InitializeOptionManager through reflection, builds the form, checks the menu texts, and then calls form.Close(). In the real program, closing the main form ends the process, so the form probably never unsubscribes its DeviceController_DeviceConnectionNotify handler from DeviceController.GetInstance(). The xunit process keeps running, though, and the singleton still holds a reference to the closed form. Any recorder notification raised later would land on a disposed form. I also want to sign in as "Author" rather than "Typist"; the menu text the test asserts on should probably be checked again against that role.

I don't want to add unsubscribe logic to the product form just for the test's sake, because the program's lifetime makes it unnecessary there. Instead, after Close the test looks up the DeviceConnectionNotify event by reflection and calls RemoveEventHandler with a delegate built from the form instance and the private method name. Delegate equality uses target and method, so this removes the exact handler the form subscribed. Doing this needs a using for DSS.DeviceOperation. If the handler name ever changes, CreateDelegate throws, so the test fails loudly instead of leaking quietly.